When a section reaches the main form without being picked from the sections list, for example a user-defined CHS handed over from the user-section form, the section label keeps its old text. The label should always name the section being checked. Separately, the W 12x50 Cw value in the test notes needs correcting to 1880.0.

Right now `ShowSectionName` runs only in the `lstSections` selection handler, just before `SectionObject = s`. Any caller that sets `SectionObject` directly, such as frmUserSection, skips it, so `lblsection` goes stale. I could call it in the `SectionObject` setter, but moving the call to the top of `RunAISC` covers table sections and handed-over ones on one path. Every check run then labels `mS` from the section it actually uses. I'm assuming that setting `SectionObject` leads to `RunAISC`; that probably holds, but I still need to confirm it. The list handler then drops its own call, so the name isn't set twice.

The CHS torsion test already sets `f.SectionObject` directly. Right after that, it should assert that `lblsection` reads "CHS 219.1x8.2", which pins the handed-over path. I'm also fixing the W 12x50 Cw in the comment to 1880.0. The Fez figure in that comment depends on Cw, so I should recheck it, though it is stated not to govern.